The Adyen payment gateway is out of step with the shared payment-gateway enums. Its authorization path and its drop-in checks use member names that probably no longer exist there. The gateway should build and behave correctly against the current names. Card authorizations should reach Adyen and keep a recurring detail. The drop-in short-circuit and the webhook check should recognize the Adyen iframe setting.

Today `SubmitTransaction` returns early with success when `UsePaymentSettingsIFrame` equals `PaymentGatewayIFrameType.AdyenDropIn` and the transaction type is `Authorize` or `Sale`. The reason is that the drop-in component has already authorized the payment. The switch below that check then sends the `Authorize` case to `adyenClient.Authorize`. The webhook verification rejects the callback unless the iframe type is `AdyenDropIn` and the HMAC is valid. The tests use `TransactionType.Authorization`, so the core names are probably `Authorization` and `PaymentGatewayIFrameType.Adyen`. The gateway's older names would then not compile. I will point the gateway at those names rather than add aliases to the shared enums. Aliases would spread gateway-specific spellings into every other gateway.

The logic has to stay exactly as it is. The early return still covers both Authorization and Sale when the iframe type is Adyen. The webhook still refuses a callback on either failed condition. Only the identifiers change. The gateway also depends on `IAdyenClient` with `Authorize(request, transactionType)`, so the client has to exist with that signature. A test should build the gateway with a plain `PaymentSettings` mock, which is probably not set to the Adyen iframe. It should check that an Authorization really goes to the client, is approved for the right amount, and returns a gateway token starting with "RD". It should also check that a Capture on that reference then succeeds.